The planar marking hardware compiler no longer builds against the current TELVIBEX Core shape and text API. The hatch style names it uses, the text font type it passes, and the way it calls the glyph-face lookup do not match Core any more, and `Point2D` is now ambiguous. I need it compiling again with the same output as before. Outline and overlay tracks stay unfilled. Hatching uses parallel lines, or crossed lines when cross-hatch is on. Text still renders from the TrueType font file, and a missing glyph still fails with FONT_GLYPH_MISSING.

PlanarTrackCompiler builds laser tracks from contours and text. It references Core's `HatchStyle` in several places:
- Overlay tracks and contour/pass tracks get `LINESTYLE_SOLID` with a zero hatch value.
- Hatch fills pick `LINESTYLE_CROSS` or `LINESTYLE_HATCH` depending on `hatch.CrossHatch`.
- Text uses `TextFontType.TTF_FILE`.
- Glyph lookup calls `Text.ResolveGlyphFace` with `ref resolvedFace, ref resolvedPath`.

Core's `HatchStyle` now has descriptive members instead: `None` (aliased `NoFill`), `ParallelNoConnect`, `CrossHatch` and others. So none of these old names exist any more, and the glyph lookup signature has changed too. `Point2D` also collides, probably because both the SDK and the Core namespaces now export one.

I map each old meaning onto the closest current member rather than adding compatibility aliases to Core. Shimming old names into a shared enum would spread the drift to every consumer.
- Solid outline means no fill, so it becomes `HatchStyle.None`. That also matches how other code now tests `Style != HatchStyle.None`.
- Plain hatch becomes `ParallelNoConnect`: parallel lines with jumps between them, which is what a simple hatch direction pass produces.
- Cross becomes `CrossHatch`. The second direction is still appended separately when `hatch.CrossHatch` is set.

For fonts, `DoubleLine_TTF` appears to be the TrueType-file variant now. I should still check that it reads the glyph outlines from `FontPath` the same way `TTF_FILE` did.

For `Point2D`, I add a using-alias pinned to the SDK type. The compiler's geometry keeps the SDK type and does not silently switch to Core's.

`ResolveGlyphFace` is internal to Core. The Core assembly now grants `InternalsVisibleTo` to SOLROVIA.PlanarMarking.Hardware, so the call is reachable. The parameters are now `out`, which changes the contract the local comment describes. The comment says the face and path carry over from one character to the next. With `out`, the previous values are no longer inputs, and the callee must always assign them. If the old function used the prior face as a hint for font fallback, behaviour could shift. I need to read the new implementation and then update or drop that comment.

Tests should pin down several things:
- Overlay and contour tracks are created with `HatchStyle.None`.
- Overlay tracks keep one pass.
- Hatch fills use `ParallelNoConnect`, or `CrossHatch` when cross-hatching is on.
- Text entities produce glyph tracks from a TTF font, including several characters in a row that share one face.
- A character the font lacks still throws `PlanarCompilationException` with FONT_GLYPH_MISSING.